The parser helpers on DataReaderParserContext and the legacy list helpers now take differently named parameters: the field name, the empty-string discard flag, the default value and the query text. The DocumentNote record still calls them with the old argument names and no longer compiles. It needs to read the same columns with the same null handling under the new parameter names.

DocumentNote's Parser reads ID, created_on, createdby, Document_Id and sDescr through TryParseLong, TryParseDateTime and TryParseString. It uses the named arguments key, DefaultValue and EmptyIsNull. Its list method passes the SQL text as sql. The helpers now expect FieldName, Default, DiscardEmpty and Query instead. Any call that keeps the old names is a compile error. DocumentFolder, DocumentStatus and DocumentFileCategory are being updated the same way.

I keep named arguments rather than switching to positional ones like the new DocumentNode record uses. Here they document what each literal means, such as 0L as the default and true for discarding empty strings. The behaviour must stay the same: OldIsNull on created_on, 0 mapped to null for createdby and Document_Id, and empty sDescr treated as null. The select text itself is unchanged. Probably other legacy records still use the old names, and they need a search and build pass. A test should parse a row with zero ids and an empty description and confirm that the same nulls come out as before.